When a user taps logout while offline, the "Logging Out!!" loader stays on screen after the attempt fails, and the app seems stuck. A failed offline logout should hide the loader and leave the user signed in. A later logout sent by the server must still take effect.

In the logout handler, the view model shows the loader and then checks CommonUtils.IsNetworkAvailable. When there is no network, it returns at once and never hides the loader. The comment there even says so. The path where LogoutUserFromServer fails does hide the loader and shows a toast. Neither path clears CommonUtils.IsLogoutProcessing, so the flag probably stays set. According to the new comment, that flag gates the refresh and the socket logout, so it would block a logout the server sends later. The fix in both failure paths is to reset the flag and hide the loader. That makes the offline path behave like the failed-server path.

The UI test should switch the network off, keep tapping lblLogout until ConfirmPopUpPage appears, confirm with Yes, and check that the "Logging Out!!" dialog appears. It then switches the network back on and asserts that the text is no longer on screen. Finally it posts test/logout and expects LoginPage, which proves the server-driven logout still gets through.